Two things need fixing. First, descriptions serialized to json are not strict json. Output can carry a trailing comma after the last member, and the refs key is written unquoted, so ordinary json parsers reject what this library writes. Serialization should produce plain valid json. Second, an array type such as Array:string reports no element type, although a collection does. Arrays should report their element type too. The tests that check parsed metadata and serialized text need to expect this behaviour.

At present the mini-language parser leaves CollectionElementType null unless the fourth part is given. So for Array:string the Metadata_IsParsedFromItsMiniLanguage case expects a null element type, while the specific type is already "string". I'm making an array's missing element type default to its SpecificType. That case should then expect "string" there too. Collections keep their explicit element type, and other kinds, such as the Gizmo:thing unknown case, still expect null, so that row stays as it is.

The serializer is moving to strict json: no trailing comma after the last member, and refs is quoted. Several assertions here match exact substrings that end in a comma. The worldRect check expects a comma after the closing brace. Whether that comma appears depends on whether worldRect is followed by another member, and under strict output it probably won't be when it is last. I'll drop the trailing comma from that expectation. The test then checks the rect's own serialization and not its position in the object, and it stays stable if member order changes.

The rest of that test stays useful as it is. Deserializing with no warnings and reading back -180, -90, 360, 180.5 shows the round trip still works. The parser stays lenient about trailing commas and unquoted keys, so older text still reads. In the sibling serialization tests I'm relaxing comma-terminated expectations the same way, for entries that may now come last.